Re-reporting an alert that is already in the notify table has no effect. The entry keeps its old severity, header and description even when the disk or sensor data has changed. Changing an alert's severity through the update path also leaves the error and warning counts where they were, so the totals drift from what the table actually holds. Removal can also run at the same time as other changes to the table. A repeated report should refresh the entry but keep its ignore choice, the counts should always match the non-ignored entries, and removal should not race other updates.

Today, when the add path finds that a guid already exists, it reads the stored entry and hands that entry's own severity, header, description and ignore flag back to updateAlertData. That rewrite changes nothing, so the severity and data the caller passes are dropped. I want the existing entry to take the passed severity. Its header and description should be rebuilt from the data through the existing convertToAlertData overloads for MivozaDiskData and MivozaSensorData. The ignore flag must come from the stored entry, because the freshly converted object probably has no idea whether the user chose to ignore this alert. If the data is neither type, the header and description stay as stored and only the severity changes. I read the stored flag again with getAlertData(guid), which is simpler than carrying the original reference across the conversion.

The counting problem is in updateAlertData. It overwrites severity without adjusting the counts. So a counted entry that goes from warning to error stays counted as a warning. Later, removeAlertData subtracts using the stored severity, which is now error, and the two counters drift apart. The fix is that a non-ignored entry gives up its count under the old severity and takes one under the new severity before the fields are overwritten. This keeps a single rule: the count always sits under the entry's current severity.

That rule needs a look at the ignore-toggle branch. When an entry becomes ignored, the branch subtracts using the new severity. Under the new rule that is correct, since the count was just moved there. The net effect of moving and then subtracting is to remove the old count once. When an ignored entry becomes un-ignored, nothing is moved, because the entry was not counted, and the else branch probably adds under the new severity. I still need to check that branch, and the condition that guards the toggle, to make sure a flag that does not change leaves the counts alone.

removeAlertData currently checks the key, reads the entry, decrements the count and removes the pair with no lock. Another thread could change or remove the same entry between those steps. I will wrap the whole body in lock(this). That probably matches how the update path guards its own work, but I should confirm the other mutators lock on the same object. C# locks are re-entrant, so a caller that already holds the lock is not a problem. The early return for a missing guid stays in place, so removing twice still does not push the counts below zero.

Tests should cover these cases. Re-adding an existing guid with new disk or sensor data and a new severity should update the header, description and severity while keeping the ignore flag. Changing severity on a counted entry should move exactly one count between error and warning. Changing severity on an ignored entry should touch no counts. Ignoring an entry right after its severity changes should lower the old severity's count by one and leave the other count at its prior total. Removing the same guid twice should subtract only once.